When a HEX file fails to load, the file stays open and locked, so it cannot be deleted or replaced until the application exits. This happens on a malformed line, a bad line checksum, or an extended-format file when extended HEX is not allowed. These rejections should release the file.

Separately, an extended linear address start record currently disturbs the current address offsets. Such records should only set the start address, not change how later data is placed.

Today the loader reads lines through `textReader` and throws as soon as it hits a problem. A `ReaderHelper.HexLineFormatException` becomes `InvalidHexFileException`. A failed `VerifyLineChecksum` raises `InvalidHexChecksumException`. An extended file when `isExtendedHexAllowed` is false raises `ExtendedHexFileNotSupported`. None of these paths closes the reader, and the class-level warning already says a thrown exception leaves the stream open and locked. Restructuring the whole method into a using block or a try/finally would be cleaner, but that is a larger change than this needs. I'll close `textReader` right before each of these known throws. I'll also narrow the warning to say that only unexpected exceptions still leave the file locked.

The second problem is in the line parser. For `HEX_LINE_TYPE_EXTENDED_LINEAR_ADDRESS_START`, it sets `_currentOffsetType` to `OffsetType.Linear`. Then `updateLinearAddressStart` zeroes both `_currentLinearAddressOffset` and `_currentSegmentAddressOffset`. A start-address record names an entry point, not a base for the data records that follow. So if it appears before the end of data, the following data lands at the wrong address. Both routines should only record `_currentLinearAddressStart` and still mark the file as extended; the offsets and offset type should stay as they are.

Tests should cover three things. A malformed line, a corrupted checksum, and a rejected extended file should each leave the file deletable right after the exception. A file with an extended linear address record, then a start-address record, then more data should keep the data at the offset-based addresses. Any other early-exit paths in the loader probably still leak the reader and need a look.